If the message window is told to close while its opening animation is still running, it stays open on screen. A close requested mid-opening should leave the window closed once the opening animation finishes, so callers can dismiss it at any moment.

Right now, setting the open flag while an iTween is still attached to window returns early, so no new tween starts. The comment there assumes the running tween's completion callback decides the final state. The open tween's completion never checks the flag, though. It resets localPosition to defaultPosition, turns off endMyFillter and runs the "on finish" step. A close requested during the slide-in is therefore dropped, and the window ends open while openFlagValue says false.

I'd rather not queue a second tween or cancel the running one. The simplest fix is to check openFlagValue at the end of the open completion, after the position reset and the filter shutdown. If the flag is false, I hand off to CloseTweenComplete and return, which skips the open-finish step. I'll update the comment at the early return to match. A test should open the window, request a close before the tween ends, and check that the window finishes closed and the open-finish action does not run.